The output and detection settings screens offer time choices that the core time model does not fully support. Per-output "always" states (disarm, fault, fire, suspend and others), an "immediately" option, and many odd durations such as 20 ms, 4 s, 1 min 40 s, 36 h or 28 days either lack a value or use inconsistent names. Every choice a screen offers should have a standard name and a defined duration, so it converts cleanly to and from the stored number. A stored zero should also read correctly: as "never runs out" where that is meant, and as "at once" where that is meant.

The factory holds a static dictionary from `TimeElement` to `TimeValue`. It resolves an element to a duration and picks an element back out of a collection of time values. The dictionary ends at `DAY_7`, so none of the new elements the view models now need have an entry. Those are the per-output "always" states, `IMMEDIATELY`, and the extra durations from `MS_20` through `DAY_28`. The view models are also moving off unclear names such as `Seconds_4`, `TimeElementTh_Value_0` and `TimeElementHh_Value_36`. They move onto the regular `SEC_n`, `HOUR_n` and `DAY_n` form, and the enum gains those members. Any element a combo box lists without an entry here probably fails to resolve, or falls back to custom, when a stored value is read or written.

I could compute durations from the member names. Explicit dictionary entries fit the rest of the table better, and they keep odd cases visible. Each new element gets a `TimeValue` in its natural unit. The two mixed ones are `MIN_1_SEC_20` and `MIN_1_SEC_40`. A `TimeValue` holds a single unit and amount, so I express those as 80 and 100 seconds. The "always" states and `IMMEDIATELY` carry no real delay, so they map to zero milliseconds, as the existing "always" entries probably do.

That creates the main edge case. Several elements now share a zero duration, and the comments I plan treat `INACTIVE` as zero milliseconds as well. Reading a stored zero back is ambiguous. On one screen zero means the time never runs out, for example never disconnecting from the backup server. On another it means no pause at all, for example between connection attempts. I add two named statics rather than making callers pick an element ad hoc. `InfiniteTime` points at `INACTIVE` and `StaticInstantValue` points at `IMMEDIATELY`. A view model can then say which reading of zero it wants. Each gets a doc comment stating the meaning and that it maps to zero milliseconds. The reverse lookup works against a caller-supplied collection, so the match is probably limited to the items a screen offers. I still want to check what it returns when that list contains more than one zero-valued element. Order may decide the result.

Other code must agree. The enum places the new "always" members and `IMMEDIATELY` right after `NODISABLE = -246` with implicit values, before `CUSTOM = 0`. I need to confirm no other member already holds those negative numbers, or the dictionary will hit duplicate keys at type initialisation. The view models need the same care. One now refers to `ALWAYS`, `MEMORY`, `ALWAYS_Alarm` and `ALWAYS_ArmedStatus`. I need to confirm those exist in the enum and have dictionary entries, or selection will break in a way that is easy to miss. The `Description` texts also drive what the combo boxes display, so localisation resources may need a look.

Because this is a static initializer, one missing or duplicated key surfaces as a type-initialisation failure the first time the factory is touched. That would happen well away from the cause, so I want to get the key set right in one go.

A test should walk every `TimeElement` a view model offers, except `CUSTOM`. Each should resolve to a `TimeValue`, and spot checks should pass: `MS_20` gives 20 ms, `MIN_1_SEC_20` gives 80 seconds, `HOUR_36` gives 36 hours and `DAY_28` gives 28 days. It should also pin the zero cases. `InfiniteTime` and `StaticInstantValue` should both resolve to zero milliseconds. Looking up zero in a detection-time list that includes `INACTIVE` should return `INACTIVE`. Looking up zero in a list offering `IMMEDIATELY` should return that element, so a round trip through the stored number keeps the user's choice.